The B value pH factor for salt passage does not follow the pH of the water being analysed. For a feed at pH 6 it should be 5.1 − 0.612·pH, taking pH from the H+ activity. That linear form holds between pH 0 and 6.7. Without this, predicted permeate quality at acidic feed pH is off.

CalcsHelper.BValuePH takes the stream's Ions and a temperature, and from them it should give a factor that scales the B value with pH. It probably gets the wrong answer because of how it derives pH from the ions. It might use the H+ concentration directly instead of its activity, or skip the temperature's effect on activity. It might also not apply the low-pH branch at all. I need to read its pH derivation against the stored H+ entry before I decide where to fix it. Taking pH from the activity matches how the stream's pH is defined elsewhere, so the factor agrees with the pH the user entered.

The formula 5.1 − 0.612·pH holds only from pH 0 to 6.7. The branch above 6.7 must stay continuous and must not be touched by this fix. The test feeds BrackishWater at 25 °C and pH 6 into stream 0 and calls BValuePH(1, 0, …, 25f). It checks the result against 5.1 − 0.612·6 to one decimal place, which leaves room for rounding in the activity.